The Mpc4g2 filtered orbit writer still gets its file definition from the old Mpc4g2FilteredOrbitDataFileDefinition. The registration code now refers to the renamed public definition type. The writer has to use that same definition for its FileDefinition and for the variable-size flag, so that writing, registration and reading all agree on one format.

Right now Mpc4g2FilteredOrbitDataFilesWriter reads two things from Mpc4g2FilteredOrbitDataFileDefinition.FileDefinition. The first is its FileDefinition property. The second is HasVariableDataFileSize, which comes from FileContentIdentifier.NeedVariableSizeDataFile. The comment on that flag says it is read from the definition on purpose, so the writer and the definition cannot disagree. The registration tables in the Vm600 code now list Mpc4g2FilteredOrbitHdFileDefinitionPublic.FileDefinition for orbit data, and they key the filtered orbit reader builder by that type's identifier. If the writer keeps pointing at the old name, it either stops compiling once the old type is gone or drifts away from what the reader expects.

So I'm switching both references to Mpc4g2FilteredOrbitHdFileDefinitionPublic and keeping how they're derived. I won't hard-code the variable-size flag, because that would break the guarantee the comment describes. Other code that still uses the old name needs a look. A test should check that the writer's FileDefinition and its variable-size flag match the definition registered for the filtered orbit reader.